Several related bugs in volume loading and release in the scene code need fixing. For 16-bit data, the brick consumption threshold test truncates the threshold, so bricks can be marked as containing data when they should not. When a volume is created, the space check on the transfer function texture pool discards its result, so creation goes ahead even when the pool cannot hold all the textures it needs. The native pointer for the 2D transfer function texture is taken from a texture that is replaced right afterwards. On release, the 2D transfer function texture is only returned to the pool for single-channel volumes, so multi-channel volumes leak one texture each time. Volumes should load correctly and give back all their textures.

In the brick scan, each 16-bit sample is rebuilt little-endian from two bytes, which gives a value up to 65535. It is then compared against `(byte)threshold`. The cast wraps any threshold above 255, so high thresholds turn into small ones and `valid_consumption` is set for bricks that should stay empty. Comparing against the threshold itself fixes this. The cast probably came from the 8-bit path, so I should check that the 8-bit path still compares the way it means to.

During creation, `_transfer_function_texture_pool.HasSpace(aligned_channels)` is called, but nothing looks at what it returns. The code then allocates one 1D texture per aligned channel plus one 2D channel texture, so the request should be `aligned_channels + 1`. I will fail with a log message and return -1, the same way the earlier checks in this method fail, before any GameObject is allocated from `_go_pool`. That way nothing needs to be rolled back. Next, `GetNativeTexturePtr()` is called on the pooled texture just before that variable is set to a new `Texture2D`. The pointer therefore belongs to the old object. I will take it after the new texture exists and its wrap and filter modes are set, so any native consumer receives the texture that is actually used.

In release, the 2D transfer function reference is returned only when `_is_single_channel` is true. Creation, however, allocates it for every volume, so I will return it to the pool unconditionally. Tests should cover four things: a 16-bit volume with a threshold above 255 marks only the bricks whose samples exceed it; creation returns -1 when the pool is one texture short; the pool's free count is the same after a multi-channel create-and-release cycle as before it; and the stored pointer matches the live texture.